The avatar background setup in the menu item control uses two bindings with meaningless names, `binding` and `binding1`. A reader can't tell which one feeds which converter input. The names should say what each binding carries, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the control builds a MultiBinding for the avatar Border's Background. It makes two Bindings sourced from `this`, one on "AvatarName" and one on "IsActive", and adds them in that order. It then attaches a MenuItemAvatarConverter and binds the result to BackgroundProperty. The locals are named `binding` and `binding1`, which hides what each one is. That matters because the converter almost certainly reads its values by position, so the order of the bindings is meaningful and the names should make that order obvious.

I'll rename the locals after the properties they bind: `avatarNameBinding` and `isActiveBinding`. The add order, the paths, the Source, the converter and the target property all stay as they are, so the converter still gets the name first and the active flag second. I'm keeping this a pure rename. I'm not inlining the bindings into the Add calls, because named locals document the positional contract better. Nothing outside this method refers to these locals, so the change stays local. Existing behaviour tests only need to keep passing, and the background should still follow changes to both the name and the active flag.